In ExpEffect, the three helpers that find a UI position (for a map tile, a building, and an NPC in an unlock area) all name their ref output parameter `vector3`. That name gives only the type, so a reader cannot tell the value is the point in the canvas's local space that the caller will place something at. The parameter should have a name that says what it holds, and the behaviour of all three helpers should stay exactly as it is. This matches similar naming clean-ups elsewhere in the codebase.

Each helper checks `API.Scene.CurSceneType` against the scene it expects: `MainScene` for tiles and `MainCityScene` for buildings and NPCs. It then turns a screen point into a local point on `mCanvas` with `RectTransformUtility.ScreenPointToLocalPointInRectangle` and, only when that call succeeds, writes the result into the ref parameter. The name `vector3` hides that this is a UI-space position and that it may be left untouched. I'm renaming it to `uiPosition` in all three signatures and in the three assignments, so the helpers read alike.

I'm only renaming. The bodies stay as they are, including where each returns true or false and the existing comment in the tile helper about the return value. Any question about those return values is a separate matter that needs its own look. I considered switching `ref` to `out`, since the parameter looks like an output. But the helpers leave the value unchanged on some paths, so callers probably rely on passing in a prior value, and `out` would force an assignment on every path. `ref` stays.

These are private methods, so only code inside this class can call them. Passing a ref argument by position does not depend on the parameter name. The one thing to check is whether any caller uses a named argument `vector3:`; that call would stop compiling and would need the new name. No test should need to change, because behaviour is unchanged. A regression check should confirm that each helper still returns the same value and writes the same local point for a given scene and screen position.